When a page post detail response comes back without a comment collection, the page timeline view model sets Comments to null. CountOfComments and LoadMoreComments then fail. A missing collection should leave an empty comment list, so the post still shows and paging stays usable.

Right now the load assigns Comments straight from data?.UserPagePostCommentCollectionDto?.UserPagePostCommentDtos. The null-conditional chain yields null whenever data, the collection DTO, or its list is absent, so Comments ends up null. The existing comment already warns that this later breaks CountOfComments and LoadMoreComments. HasMoreComments already handles the same missing collection by comparing with true, which makes it false. The cause is only that Comments has no fallback.

I'll coalesce to a new empty List<UserPagePostCommentDto> at the assignment itself. The other option is null checks inside CountOfComments and LoadMoreComments, but that spreads the guard and leaves any other reader exposed. The group admin and profile post view models have the same pattern, so they get the same fallback. A test should feed a response with a null collection, and one with null data, then assert that CountOfComments is zero and LoadMoreComments doesn't throw.